The Java-style Float wrapper in the JSON utility formats and parses numbers with whatever culture the machine is set to. On locales that use a comma as the decimal separator, JSON numbers come out wrong or fail to parse. Float conversion should behave the same on every locale.

Right now toString(float), valueOf, parseFloat and the instance toString all call System.Convert without a format provider, so they pick up the current culture. The doc comment on toString even says so, "as in Double." JSON always uses a period as the decimal separator. On a machine with a comma-decimal culture, writing emits something like "1,5". Reading a normal "1.5" either throws or gives the wrong value, because the period may be read as a group separator. I'll pass CultureInfo.InvariantCulture to every one of these conversions and update the comment to match. That fixes the class at its source instead of forcing callers to set the thread culture, which would be fragile and would leak into unrelated code.

The comment points at a Double sibling that probably has the same flaw. It still needs a look, along with the other numeric wrappers. A test should set a culture such as de-DE and check two things. First, toString(1.5f) yields "1.5". Second, parseFloat("1.5") and valueOf("1.5") yield 1.5, so the values round-trip regardless of culture.